On .NET 4.5 and later, the HResult of an exception comes out wrong in several places. Debug log lines print the wrong code instead of, say, 0x80070005. Helpers that are meant to return an exception's HResult give -1. SignalEvent, when no event with that name exists, does not return the failure code. Please make HResult be read correctly on both the older and newer frameworks, so that logs and return codes show the real error.

Each place that reads an exception's HResult calls typeof(Exception).InvokeMember("HResult", ...) with only BindingFlags.NonPublic | Instance | GetProperty. That matches .NET 4.0, where the getter is not public. From 4.5 on the getter is public, so the lookup finds nothing and throws. In the log formatter and the general helper, that throw is caught and the value stays -1. In the two catch blocks that set iRet, the reflective call sits inside the handler itself, so the lookup failure probably escapes instead of becoming a return code.

The code already uses reflection to cover both frameworks. The smallest fix that keeps that is to add BindingFlags.Public to the same call at every site. A direct ex.HResult would break the 4.0 build. I leave the existing -1 fallback and the null handling as they are.

The tests should pin down what callers can see. A warning-level COMException with HResult 0x80070005 must appear in the output file as "COMException (0x80070005): six". TD_Util.GetHresult must return that same value for such an exception and -1 for null. TD_ShareEvent.SignalEvent on a fresh GUID-based name must return the HResult of WaitHandleCannotBeOpenedException. After CreateEventWaitHandle, it must return 0 and leave the handle signalled, which I check with WaitOne(0). The GUID name keeps the test from colliding with a real event.